When a flight table is copied to the clipboard, the offsets in the HTML clipboard header are wrong, so the start and end markers do not frame the copied fragment. Apps that paste HTML then get a misplaced or broken selection. The offsets should frame the fragment exactly.

CopyHtmlFragmentToClipBoard builds a header of fixed six-digit fields such as StartHTML:{0:000000}. It computes the byte offsets from headerLen, but headerLen is taken with encoding.GetByteCount on the header template itself, before any numbers are filled in. A placeholder like {0:000000} is ten characters, while the formatted field is six digits. Every placeholder therefore makes headerLen longer than the header that is actually written, and each offset built on it points past where the HTML and fragment really begin.

The fix is to measure the header after formatting it with zeros. The six-digit fields keep its length the same whatever numbers go in later. I prefer this to hard-coding a header length, because it stays correct if the header text is edited. The UTF-8 byte counting of the other parts stays as it is. I also need to update the comment so it no longer says the length can be measured before the numbers are filled in. A test should read the HTML clipboard data and parse StartFragment and EndFragment. It should then check that the text between those offsets is exactly the plain text that was copied.